The season manager publishes helpers that only the tests use: `getRound`, `getPoints` and `getStandings`. Other code can come to depend on them, and the class cannot reorganise its table logic freely. I want these kept internal to the season manager. The season test must still check the same behaviour. Simulated rounds should give the winner 9 points and the loser 0, and the other teams must gather their share of points. After a knock-out loss the winner should be out and the opponent still in, with its points unchanged.

The season test reads results through the season manager's public `getPoints` and takes its knock-out opponent from `getStandings(season)[1]`. Once those accessors stop being public, the test no longer compiles, so it needs its own way to observe the same facts. Points live in the profile storage, and `getPoints` is only a read of `plist.getInt` under a key built by `Key(season, "Points", team)`. A small static helper in the test can read `GameEngineStorage`'s plist under that same key. I am spelling the key as "Season_" plus the season name, "_Points_" and the team number. That is probably what `Key` produces, but I still need to check its prefix and separators, because a wrong string would silently read 0 and fail the assertions confusingly.

I could add an internals-visible-to hook or a test-only accessor. Either would bring back the coupling I am removing. Reading storage ties the test to the persisted format instead, which is a more stable contract.

The opponent no longer comes from the standings. I only need a team other than the winner that is still in the knock-out phase, so `season.teams.Find` with `isKOPhase` expresses that intent directly. If no such team exists, `Find` returns null and the test breaks at `simuRound`. The top of the table qualifies, though, so there should always be one. The assertions stay the same: 9 for the winner, 0 for the loser, the others' total minus 9 reaching at least `groupRounds * 3 * 2`, and the KO flags flipping after the 1–2 loss. The menu test's direct use of the scroll indicator's page properties needs the same treatment, counting active dots and finding the lit one instead.